The units dialog saves distance units wrongly. When "alternate units" is checked and I press OK, the sheet unit overwrites the model distance unit, and the sheet (GUI) distance unit is never saved. When the box is checked, picking a main distance unit edits the sheet unit rather than the model unit. When the box is unchecked, changing the distance precision does not reach the model unit. After OK, the model unit should hold what the main controls show, and the GUI unit should hold the sheet unit, or the model unit when alternate units are off.

Right now ButtonOk_Click assigns m_currentUnitDistanceModel to m_units.UnitOfDistance. It then branches on AlternateUnits.IsChecked, and both branches assign UnitOfDistance again. With the box checked, the model unit is replaced by m_currentUnitDistanceGUI. With it unchecked, the same model value is written a second time. UnitOfDistanceGUI is never touched, which the summary comment openly admits. The sheet unit therefore leaks into the model setting, and the GUI setting keeps whatever it held before the dialog opened. The fix is that both branches should target UnitOfDistanceGUI, and UnitOfDistance keeps the single model assignment before the branch. With alternate units off, the GUI unit takes the model unit, so the two stay consistent.

The input side has matching problems. ComboBoxUnits_SelectionChanged always passes m_currentUnitDistanceGUI into UnitSelectionChanged, so the main units combo and the sheet combo write to the same working copy. I will branch on the checkbox. When it is checked, the main combo feeds m_currentUnitDistanceModel. When it is unchecked, I keep feeding the GUI copy, because the format handler is meant to copy that into the model, as I understand it. I could instead always feed the model copy and sync it into the GUI copy. However, the format and precision paths are built around the GUI copy being the working value when there are no alternate units, so following that pattern is the smaller and more consistent change.

ComboPrecision_SelectionChanged only calls UnitPrecisionChanged on m_currentUnitDistanceGUI. With alternate units off, a precision change therefore never reaches the model unit, which is the one stored in UnitOfDistance. I will add the same follow-up the format change uses: after the precision update, if the box is not checked, set m_currentUnitDistanceModel to m_currentUnitDistanceGUI. IsChecked is a nullable bool. I will write the test so that an indeterminate (null) state does not copy, which is the same result as the checked case.

One edge case needs a look. If these unit objects are reference types, assigning the model to the GUI copy makes both fields point at the same object. A later switch to alternate units, followed by editing either combo, could then change both. I should check how the checkbox toggle reinitialises the two working copies, and whether the format handler already clones. Whatever code reads UnitOfDistanceGUI will now get real values instead of stale ones, so callers that relied on the old behaviour probably need a quick check.

The tests should open the dialog with alternate units checked, pick different model and sheet units, press OK, and assert that UnitOfDistance is the model unit and UnitOfDistanceGUI is the sheet unit. With the box unchecked, both should equal the model unit. With the box unchecked, a precision change should show up in UnitOfDistance. With the box checked, changing the main units combo should change the model unit and leave the sheet unit alone.